The image animation manager handles repeated runs badly. When an animation plays and is then restarted, effect state changed during the first run carries over, so effects do not replay from their starting state. Clearing the animation does not reliably stop a later Restart from running effects. With no image set, restarting, blinking or fading can try to draw or fade a missing image. Fading also leaks a new bitmap every frame. I want each run to start clean, clearing to really clear, a missing image to be handled quietly, and fading to stop piling up images.

Right now Reset assigns m_animationChain straight to m_initAnimationChain, so the "current" chain and the saved chain are the same list object. Any counters or state the chain items change during a run stay in the saved list, and the next Restart picks up where the last run left off. The clear routine depends on this aliasing: it clears m_animationChain right after Reset, and that happens to clear the saved chain too. The comments say outright that both behaviours are intended, but they are the bug.

I'll make Reset build a fresh list by copying each saved item through the AnimationChainItem copy constructor. That needs System.Linq for Select and ToList, so I should check it is imported. The constructor probably exists, but I still need to check that it copies every per-run field. A shallow list copy would not be enough, because the items themselves carry the state. Once the lists are separate, the clear routine has to clear m_initAnimationChain explicitly, or a later Restart would bring the effects back. Both chains can be null, so I guard them both.

For the null image, Restart and the show phase of blinking set m_bIsDrawAnimationImage to true without checking. I'll tie the flag to m_animationImage being non-null. Fading still advances m_fadingCurrentAlpha and then returns early when there is no image, so its alpha timing stays consistent. The leak happens because each Fading call allocates a new Bitmap and drops the previous one. I'll dispose the ImageAttributes and the replaced image, but only when that image is not m_originAnimationImage. The original has to survive, since Reset restores it. I should also check whether anything else keeps a reference to a faded frame, such as a paint handler holding the previous image across frames. If something does, disposing it here would break that.

Tests should check several things. Two consecutive runs of a chain with a stateful effect should behave the same. After clear, Restart should run no effects. Restart with a null image should not set the draw flag and should not throw from Fading. After several fading frames, the original image should still be usable and undisposed.